The view menu item that shows the title screen has no pinned behaviour for when TITLE.bmp is missing from the install folder. In that case the user should see the "cannot find" message and then "Cannot load file.", and the form should stay open instead of the app quitting.

The view menu tests cover the normal paths, but nothing covers the case where the title bitmap is missing. When MenuItem3 cannot open the image, the expected result is two messages in order. The first names the backslash path \Program Files\PocketSnellen\TITLE.bmp together with System.ArgumentException, which probably comes from constructing the bitmap. The second is "Cannot load file." I want a test that fixes both texts and their order, and that checks Form.Visible so a close or exit in the error path would fail. I will assert the exact sequence in Met rather than a prefix, as the chart test does, so a lost or extra message gets caught.

I will make the file really missing rather than fake the load. The test moves the file aside and restores it in a Finally block, so other tests are not left without the bitmap. It moves the file before the Try, so a failed move is never "restored". The file path uses forward slashes while the message uses backslashes. The About test in the chart tests is a separate addition.